The file-dialog tests are flaky under Mono. The Job and Profile dialog tests answer a file dialog by typing the full path, which Mono refuses when the folder it remembers no longer exists. The main-window tests already handle this, but only for Open dialogs. I want one dependable way to answer both Open and Save dialogs. The v1 discovery fallback test should also run again instead of being skipped.

Right now JobTests, ProfileDialogTests and MainWindowTests each carry their own copy of `All` and `PickFile`. The JobTests and ProfileDialogTests versions type the whole path into the dropdown combo and press Open or Save. Mono starts the dialog in the folder it remembers in ~/.mono/mwf_config. If that folder is gone, it falls back to ~/Desktop and refuses the file. The MainWindowTests copy already avoids this: it first types the folder and confirms, then types the file. But it only looks for an "Open" button, so it can't answer a Save dialog. Patching each copy would keep three versions drifting apart. I'll move a single public `PickFile` into the existing static `TestSupport` class. It keeps the folder-then-file sequence and accepts either button text, and all three classes use it.

Separately, `DiscoveryFallsBackToV1WhenV2cIsRefused` is skipped because `DialogAPDiscovering.parseAp` drops a v1 answer whose error status is noSuchName. I'll remove the Skip and its explanatory comment so the test runs again. It should pin down that discovery still finds the APs when only v1 answers. Whether `parseAp` now copes with that answer is something the test run has to confirm.